Parsing the Access connection string goes wrong. A value that contains '=' (a password, say) gets cut off at the second '='. Whitespace around keys and values is not removed. Setting a new connection string keeps old values for keys the new string leaves out. Each assignment should reflect exactly the string it was given.

Right now Init splits each ';'-separated token with token.Split('=') and keeps nameValue[1]. Anything after a second '=' is dropped, so a password like "ab=cd" turns into "ab". Padding around the keys and values is not trimmed either, so "Data Source = x" probably does not match the uppercase key check as "DATA SOURCE". Init also never clears the fields. The ConnectionString setter re-parses, so _provider, _databaseName, _userId, _password and _logFile still hold values from an earlier string whenever the new one leaves those keys out.

I will split at the first '=' only, with a count of 2 and TrimEntries. I will also reset all five fields to null at the start of Init, which lets me drop the setter comment about values being kept. The old behaviour is not worth keeping as a "merge" feature, because it is surprising. A test should check three things: a value containing '=' survives in full, spaces around '=' still resolve the key, and a second assignment that omits Provider or Password leaves those fields null. Tokens with no '=' should still be ignored.